The friend boss data class is hard to read because its local variables have vague names. The ones that matter are `tempDatas`, `list`, `num`, `isG`, and `d`. There are also pointless `temp` copies of foreach variables in the message-building loops. Someone reading `CheckHadGrad` or `HadGradCount` has to work out what `isG` and `num` mean. Please rename these locals so each name says what the value holds, and drop the redundant copies. The goal is clearer code for whoever maintains the friend boss feature next. Behaviour must not change at all.

The class works, but its locals hide their meaning. The method around line 78 filters `_helpDatas` for entries whose `TimeStamp` is greater than `oldTime`, and it stores the result in `tempDatas`. A better name is `newHelps`, since that is exactly what the filter keeps. `CheckHadGrad` and `HadGradCount` both loop over the result of `GetMessageData()` through a variable called `list`. They track their answers in `isG` and `num`, which I'll call `messages`, `hadGrad`, and `gradCount`. Both methods count a message only when its `HelpData` is non-null and has `Status == 2`, and I keep that test exactly as it is. The two message-building loops each copy `helpData` into `temp` before passing it to the `FriendBossMessageData` constructor. They then store the new object in `d`, which I'll rename `message`.

The `temp` copies look like the habit of copying a foreach variable before a lambda captures it. That doesn't apply here, because `temp` is only passed to a constructor and is never captured. So passing `helpData` directly is equivalent, and I can simply remove the copies. I considered a larger cleanup. `CheckHadGrad` could just return `HadGradCount() > 0`, or use a LINQ `Any`. But `CheckHadGrad` breaks out on the first match while `HadGradCount` scans everything, and I'd rather not change control flow in a naming pass. I'm also leaving `mData` and `hData` unrenamed, to keep this pass small.

A few details need care. In the branch that handles a user with no help data, the null-help message still has to be created with `null`, and only the local's name changes. The loop index in the new-helps method now reads from `newHelps.objectValue(i)`. Every use of the old name has to change with it, or the build breaks. The lambda that captures `oldTime` is unaffected. The same kind of naming cleanup is going on in related files, such as the Facebook manager, the game-over window, and the Graph helpers, but nothing here depends on those.

No public signature changes, so callers need no edits. Tests should pin down the current behaviour. `HadGradCount` should return the number of messages whose help data has status 2, ignoring null help data. `CheckHadGrad` should be true exactly when that count is positive. For a user with no help entries, the per-user message method should still return a single message with null help. The new-helps method should return only friends whose help timestamp is strictly greater than the one passed in.